In Isolation mode, a ball that is shut alone in its area is sometimes not counted as isolated. This happens when the blocks that make up one side of the ball's region overlap, for example where the flood splits at the end of a half wall. The same ball then touches several of those blocks. The game treats this as more than one ball touching the side, so the side is rejected, the isolation is missed and the level does not end. A lone ball should count as isolated however the blocks around it are laid out.

For each side (m_UpBlocks, m_DownBlocks, m_LeftBlocks, m_RightBlocks) the loop goes over every block and every ball. Each intersection sets WallIsGood to false, increments BallCount, and records the ball in BallThatIslolated. The inner loop breaks once BallCount exceeds 1, but the outer loop keeps running. Later logic probably treats BallCount of 1 as "exactly one ball here". The trouble is that BallCount counts intersections, not distinct balls. When a side's blocks overlap, one ball can intersect two blocks, which pushes BallCount to 2, and the lone ball looks like a crowd.

The fix I'd like is to count a ball only when it differs from the ball counted last, compared against BallThatIslolated. A full set of distinct balls would be more exact. But a second distinct ball is all it takes to reach 2, and the existing break already stops caring past that point, so comparing with the last-seen ball is enough. A repeat of A after B has been seen could push the count past 2, but the only meaning that matters is "2 or more". The comment has to say this instead of describing counts that run past 2. The same one-line change goes into all four side loops so they stay consistent.

One edge case: BallThatIslolated starts as null, so the first hit always counts. I need to check whether it is reset between sides. If it isn't, the first ball on a new side would not count when it is the same ball as the last one on the previous side, so I should look at how the variable is cleared. The test should use a single ball beside a half wall, close a wall so the flood splits with overlapping blocks, and assert that m_BallsIsolated is 1 and m_DrawingLevelEnd is true.